The "hide quick bar" option button on this settings form does not line up with how the planning board reads that setting. When it is checked, the handler stores `ubEnumSchnellLeisteItem.SchnellleisteAus`. The Gantt setup, meanwhile, decides about the image list based on `ubEnumSchnellLeisteItem.Ausblenden`. Choosing "hide" should store exactly the value the rest of the Leitstand treats as hidden, so the quick bar actually stays out of the way. The form also carries a long tail of namespace imports it no longer needs. These should go so the file builds cleanly and shows its real dependencies.

Today `opgSchnellleisteAusblenden_CheckedChanged` writes `ubEnumSchnellLeisteItem.SchnellleisteAus` into `SettingsHelper.IntSetting.SchnellLeisteItem`. The Gantt initialisation in `SchedGanttManager` is being switched to test `SchnellLeisteItem != ubEnumSchnellLeisteItem.Ausblenden` before assigning `ManageScheduleGantt.ImageListe`. So "hidden" is now expressed as `Ausblenden`, and this form has to store that member. Otherwise the radio button would save a value the board does not recognise as hidden, or, if `SchnellleisteAus` is probably gone from the enum by now, it would not compile at all.

I could keep `SchnellleisteAus` as an alias for `Ausblenden` instead of touching the handler. I prefer to reference the one member the board checks, so there is a single name for the state and no chance of the two drifting apart again. I still need to check whether any other form, loader or persisted-settings mapping refers to the old member name. I also need to check what numeric value is stored for existing users: if the integer behind the member changes, saved settings could load as a different option. That needs a look in the enum definition and wherever `SchnellLeisteItem` is read back.

The using block has accumulated imports the code here no longer touches. These include `Majestic`, the Lemon and WorkflowStations layers, ub3DGantt and its data namespace, ubObjects, ubToolbox, ubFunctions, `Terminierung.Berechnung`, `BRIRITOR.UBGantt`, the lowercase `BusinessLayer.manager`, RawMaterial.Container, SetupMatrix.Settings and Dialoge. Some of these namespaces are probably being reorganised alongside the new Terminierung and GrafManager files, so dropping them here avoids breaking the build when they move. I also remove the `Status` alias. Before that, I must confirm that nothing in the file still says `Status` unqualified and relies on the alias to resolve ambiguity with another `Status` type in scope. The remaining imports (Settings, ubEnumerations, ubControls, GrafManager, DataLayer, UtilityLayer, Updating, `Majesty.Terminierung`, plus the WPF and colour aliases) stay.

A test should check that checking the hide option sets `SchnellLeisteItem` to `Ausblenden`. It should then check that, with that setting, the Gantt initialisation skips assigning `ImageListe`, while any other setting still assigns it. Building the project confirms the import cleanup left no unresolved names.